The economy tests model the winning streak by calling progress streak methods directly in their level-playing helper, instead of going through the real level launch and end. As a result they pass even if the game's actual streak handling is broken, for example if a loss never shows the "lost your streak" notice. Streak coverage should run through a really played level: a win starts the room's streak, and a loss breaks it and shows the notice. The economy tests should post level results only as the game posts them, through the normal launch path.

Today the base class for the economy tests gives room EcoA a streak over levels 1-2. It also adds a Gems reward for the StreakCompleted event on that streak. Its PlayLevel helper sets StaticGameData.currentLevelProgressKey by hand. On a win it then calls Progress.TryInitiateStreak, on a loss Progress.DiscardCurrentStreak, and only then calls PostGameResultData. So the streak tests in the progress test class check a script the test writes itself, not what the level's end does. If the level-end code stopped keeping the streak, or never raised the streak-lose notice, nothing here would fail.

My fix is to move the streak coverage to where the streak is really handled. LevelEndTests already drives real levels through LevelRig. There I can make Room1 carry a streak and play through it: launch level1, move until won, and wait for currentStreakInfo to appear with progress 1. Then launch level2 and lose it, which should bring up StreakLoseCanvasLogic with "You lost your winning streak.". After that, close MoreMoves, wait for the results screen, and check that the streak is gone. To make Room1 carry a streak, I read the shipped Room1.json and replace its empty streaks array with one streak. I register it under Rooms/Room1 and reload the universe. The shipped text must go back in a finally block so later tests see the normal rooms.

That test needs two things from the rig. The first is a StreakLose dialog prefab. The second is a loaded language database, so the notice text resolves the way GameBoot would load it. Both go into the rig setup.

The economy world then has no reason to keep a streak. EcoA becomes a plain 3-level room, and Room drops its streak parameter and always writes an empty streaks array. Reward 6 is removed, because nothing can satisfy its StreakCompleted condition anymore. The two streak tests in EconomyProgressTests go, and their class summary stops listing J12.

PlayLevel becomes PostResult. I considered keeping a one-line version that only sets currentLevelProgressKey before posting the result. I prefer launching the level the way the map does. I look up the room, the local index and the level file with StaticGameData.TryGetLevelInfo and assert that it succeeds. Then I call LaunchLevelWithLoaderNew with the LevelFiles path and the file name without its extension, so whatever state the launch sets is set by the real code. After that I post the GameResultData exactly as before, with score 100 × stars and stars only on a win. I need to check that LaunchLevelWithLoaderNew does not try to load a scene or need a level file that doesn't exist in this world. If it did, every economy test would break.

Every call site of PlayLevel in EconomyProgressTests moves to PostResult. The reward assertions should keep holding: pending rewards 1, 3, 2, 4 after two wins; key rewards queued only at the exact key count; and a claimed reward dropped by the notice. None of these depended on the streak. The new LevelEndTests case pins the behaviour that matters: a win starts the streak at progress 1, a loss shows the notice with its text, the streak is cleared by the time results show, and the rig reports no errors.